The voice engine test class exposes a zero-crossing helper publicly, though nothing outside the class appears to need it. It also carries a reply-volume test that no longer belongs in this suite. Tighten the helper's visibility and drop that test so the class stays focused.

CrossingsPerSecond is declared public static, next to the Silence generator. It counts sign changes between adjacent samples and scales the count by Rate over the sample count. It is only a measuring aid for assertions here, so I want it private to the test class rather than part of its public surface. I still need to search the project to confirm nothing else calls it before narrowing it. Silence stays public as it is.

Volume_scales_the_reply runs the engine twice on a one-second tone and one second of silence, once with Volume set to 0.5. It then asserts that the peak of the first reply halves, within a tolerance of 1. I am dropping it from this class. That removes the only use of the configure callback visible in these lines, so I should check whether other tests still pass one to Run. The engine's Volume property itself is left alone. Whether it is covered elsewhere needs a look, and it probably deserves coverage somewhere. The reply-length test above it is unaffected.